The list-export test repeats the same block twice: snapshot the temp folder's .xlsx files, start a timer that clicks OK on any new dialog, click an export menu item, and wait for a new workbook to appear. The two copies differ only in the menu item and in the date dialog handling, and they reuse the same `before`, `open` and `file` variables, which makes them easy to edit inconsistently. I want that export step to live in one place inside the test, with both the other-costs export and the total-costs export going through it. The assertions on the workbooks should stay exactly as they are.

Right now the test runs two Excel exports from the list form. For each one it records the .xlsx files already in AppClass.Instance.TempPathUser and the forms already open. It then starts a 50 ms Timer whose Tick finds a newly visible form and clicks its button whose DialogResult is OK. It clicks the menu item via Field<MenuItem>(list, ...) and uses SignedIn.WaitFor to get the first new .xlsx file. The second copy reassigns the same outer variables, and it registers a SignedIn.WhenShown<WelveVio.FormDateSelect> handler that presses psbOk before clicking "mniExportLijstAutoTotaleKosten".

The real issue is duplication, plus shared mutable state between the two steps. If someone adds a third export, they would copy the block again. Forgetting to refresh `before` or `open` would quietly give a wrong file or a missed dialog.

I'll pull the block into a local function inside the test. It takes the menu item name and returns the path of the new workbook, which feeds straight into the XLWorkbook constructor. The timer is still disposed by the using block after WaitFor returns. The local function captures `list` and nothing else changes in how the file is found. A full helper method on the test class is an option, but it would need `list` passed in, and nothing outside this test uses the pattern. I'm assuming the test project's language version supports local functions, which I still need to check.

The date dialog is the one part that differs between the exports, so it stays outside the shared step. The WhenShown registration now happens before the call, which means before the .xlsx snapshot and before the timer starts, instead of after. That should not matter, because the date dialog only appears in response to the menu click, and the handler is still registered before that click. The timer's "any new form" rule behaves the same as before. If FormDateSelect's OK button carries DialogResult.OK, the timer may press it as well as the WhenShown handler. That was already true, so I'm not changing it here. The first export has no date dialog and passes only its menu name.

No production code changes. The existing assertions stay the same: the other-costs sheet contains "MD-07-XL", and the total-costs sheet has the "Wasstraat" kind column and a car without a car number. They already check that each call returns the workbook its own menu item produced. If the second call picked up the first file, those asserts would fail, so passing them means the per-call `before` snapshot is still doing its job.